Two helpers in the synchronization code, GetAllTargetNamesFromProcedure and GetAllTargetNamesFromMoveInstruction, build their result in a local just called "list". Several other helpers in the paint add-in have the same habit with names like "list", "array", "num" and "text". A reader has to study each loop to see what the variable holds. I want these locals to say what they contain, so that the target-name collection reads as target names. Behaviour must not change at all: same return values, same logging, same exceptions.

Both methods walk the instructions of an RsPathProcedure. For each one whose name starts with "PaintL", they take the first instruction argument's value as a string and append it to an ArrayList. The move-instruction variant also checks for "PaintLDO", which a "PaintL" prefix check already covers, so that condition adds nothing. Any exception is logged through PaintAddin.OutputLog and the collection built so far is returned. The problem is only the local name "list": the type already says it is a list, and the name says nothing about its contents. Calling it targetNames matches what the method names promise.

I am keeping the rename to the local variable in both methods. The code suggests two bigger cleanups: switching ArrayList to List<string>, and dropping the redundant "PaintLDO" check or the unused Station local. The first would change signatures and reach into call sites, and I'd rather review both on their own. The same goes for the other files I'm touching in this pass. They get descriptive names such as nameParts, mappedNames, fields, fileText and applicatorNumber. In the applicator case the Convert.ToInt32 call on a value that is already an int is redundant, so assigning it directly gives the same result. In the stroke-name parsing, calling ToString on Text, which is already a string, can go too. Neither removal changes behaviour.

Since this is a pure rename, the main check is that it compiles and that no other local in the same scopes already uses the new names. A test should pin down that both methods return the first-argument values of PaintL-prefixed instructions, in order, and skip everything else. It should also cover the empty result when a procedure has no such instructions.